The sync engine has calls to Task.Delay that are never awaited or waited on. This happens between the file-watcher event subscriptions and just before each sync engine removes itself from the shared operation list. They pause nothing, but they read as if they do, and a reader may think there is a deliberate 1-second or 5-second settle time. The watcher handlers also name their new operation objects with an unclear abbreviation. I want the code to say what it actually does, and runtime behaviour must not change at all.

Today the watcher setup turns on EnableRaisingEvents, subscribes OnCreated, calls Task.Delay(1000), and then subscribes Deleted, Changed and Renamed. The delay is not awaited, and the comment next to it already says so: the call builds a task that finishes later, nothing observes it, and the next subscription runs at once. The cleanup paths of the engines work the same way. They call Task.Delay(5000) and then SyncOperations.SyncOperationList.Remove(this), and one of them carries a comment saying removal happens at once. So these calls do nothing except set up a timer. Their only real effect is to mislead the reader.

There are two other readings the code seems to invite. One is that someone meant these pauses to be real, so I could await them or call Wait(). That would change behaviour, and not harmlessly. A real 1-second gap between subscriptions would leave Deleted, Changed and Renamed events unhandled for that second while raising is already on. A real 5-second hold before Remove would keep finished or killed engines in the list. The duplicate checks in the handlers look at OperationTitle and FileSyncType, so a new upload or create-folder for the same path could be silently skipped during that window. Blocking with Wait() would also tie up whatever thread runs the cleanup. The goal is the same behaviour with clearer code, so deleting the calls is the right move. I also drop the comments that only explained why the calls did nothing.

In the handlers, every block that builds a DAVCloudCreateFolderEngin, DAVCloudUploadEngin, DAVCloudRenameEngin or DAVCloudDeleteEngin holds it in a local called svd. The name says nothing about the object. I rename it in each block to a plain word for a sync operation. Each of these locals sits in its own braces or try block. C# rejects a local whose name matches one in an enclosing scope, so I need to check that the new name is not already used further out in those handlers. The lambda parameter x and the event argument e do not clash with it. The compiler will catch any clash anyway.

In the same spirit, the upload engine passes new CancellationToken() { } to UploadFileWithProgressAsync. That builds a token that can never be cancelled, which is exactly what CancellationToken.None is, so I write it that way. Whether the upload ought to accept a real token is a separate question, and I leave it alone.

I keep the order of the watcher setup: raising is enabled first and the handlers are attached after it. The existing comment about events that arrive in between having no subscriber still applies, and changing that order is out of scope. Each delete handler also sets sh to null after starting the operation, and the comment on that stays as it is. There are probably more fire-and-forget delays in files I haven't opened yet, so I'll search the project for any other Task.Delay that is not awaited and treat it the same way.

A test should pin down that nothing changed. When an engine's kill or cleanup path runs, the engine should be gone from SyncOperations.SyncOperationList as soon as the call returns. A create or change event for a path that already has a pending operation of the same type should not add a second entry. An event for a new path should add exactly one operation and start it. Everything should still compile.